The TagsObject control's code is spread over several partial files. This file carries the column-header click handler and the whole dispose logic, while the constructor that attaches the grid handlers, the paste and key handling, and the selection helpers sit in other parts. Reading or changing how the control subscribes to and releases its grid events means jumping between files. I want this file reduced to what belongs here, with no change to how the tags grid behaves.

In this file, SelectColumn_Click reacts only to clicks whose original source is a DataGridColumnHeader. It clears dgTags.SelectedCells and then adds one cell per item for that column. Dispose(bool) is guarded by isDisposed. When disposing, it clears and nulls tagValues and menuItems. It also detaches SelectedCellsChanged, PreviewKeyUp, BeginningEdit and PreviewKeyDown from dgTags, and DataContextChanged from the control. The handlers it detaches are attached in the TagsObject constructor in another part, and that part's members are being pulled out as well. So the attach and detach sides, and the handlers themselves, are all being moved together.

I'm taking both members out of this file and leaving the IDisposable region empty. I'm not splitting the dispose logic across files, because it only makes sense next to the subscriptions it undoes. TagsObject is still declared IDisposable in another part, so exactly one Dispose() must exist somewhere in the class, or it won't compile. I still need to confirm where they end up. The XAML probably points at SelectColumn_Click, so that handler must stay public and keep its name. AlarmsObject is getting the same treatment in parallel, and its IDisposable declaration needs the same check.

A test should pin down three things. Clicking a header still selects exactly that column's cells for every item. A second Dispose call does nothing. After disposal, grid events no longer reach the control.